Searching supplier invoices cannot be limited to a period. The date filter on the item emission date is written so that SQL Server compares the date against the literal text '+@Datainicial+' instead of a real value. That search should take a start date and an end date. It should return only items whose emission date falls inside that range, so supplier invoices can be pulled for a given period.

Right now `BuscarFaturasFornecedor` builds a query whose WHERE clause contains `i.ddataemissaoitem >= '+@Datainicial+'` and the matching upper bound. Those quotes sit inside the verbatim string, so nothing is concatenated. The server sees a string literal, not a parameter. The query is then run through `executaQuerySqlListObj`, with no values supplied at all. So the date range never works: the comparison either fails to convert or filters on garbage. The method also has no way to receive the dates.

I'll add `dataInicial` and `dataFinal` to the signature and turn the filter into real `@Datainicial` / `@DataFinal` parameters. Then I'll run the query through `listaObj`, which probably already takes `SqlParameter` values. That beats formatting dates into the text, because it avoids date-format and culture problems. The bounds stay inclusive on both ends. One catch: a `DataFinal` at midnight excludes items emitted later that same day if the column carries a time. Every caller of this method has to pass the new arguments, and those call sites still need a look. A test should create one supplier sale with two ticket items, emitted in May and June. Searching May 1–31 should return only the May ticket.